When copying configuration, working out the children of cardholder groups walks nested groups without limit. If groups contain each other, directly or through a chain, the walk never ends and the process dies from a stack overflow that cannot be caught. The existing comment already admits this. The walk should finish even when group membership forms a cycle, and each group's members should be read only once during a single lookup. This makes copy-config reliable on real datastores where group nesting may be messy.

Right now GetChildren groups the incoming entities by type. For each cardholder group it fetches the IBOCardholderGroup through proxy.EntityManager and gathers its Children into allMembers. It then calls GetChildren again on allMembers to handle nesting. Nothing records which groups have already been expanded. Suppose A contains B and B contains A. Each call re-expands the same groups and recurses forever. The try/catch around the recursion catches StackOverflowException, but in .NET that exception cannot be caught, so the catch does nothing, as the comment says.

My plan is to keep GetChildren's overridden signature and have it delegate to a private CollectChildren. That method takes a HashSet<Guid> of visited groups, which is shared down the recursion. The nested call passes that same set instead of calling GetChildren again. I only add to the set when a group loads, by folding visitedGroups.Add(cardholderGroupGuid) into the existing null check. A group that is already visited contributes no members, so the cycle ends. A diamond, where two groups both contain C, also reads C once. A depth counter would stop cycles too, but it would pick an arbitrary limit, still expand shared groups many times, and could cut off real deep nesting. I also update the comment to say that visited groups are skipped.

Edge cases: a null group is not added to the set. A group listed twice in the input is expanded once. The set is created fresh on each public call, so separate calls don't affect each other. Tests should cover a two-group cycle and a self-containing group, and show the walk ends with each member present. They should also check that a diamond reads the shared group's children only once.